Players never see in-game surveys. The questionnaire service is never started, and it never hears about login or entering the game, so it cannot refresh or offer questionnaires for the current role. Surveys should run on every channel and follow the login and enter-game flow.

Today ChannelModule's startup creates the Platform and initializes GameConfigManager, then returns null, because the SDK answers through callbacks. The login-success handler reports to DataReporter and calls into Lua. Enter-game forwards the role to s_Adapter, but only when both the adapter and _RoleInfo exist. QuestionnaireManager now creates and holds its own QuestionnaireAdapter. Nothing in ChannelModule calls Init, OnLoginSuccess or OnEnterGame, so the survey service stays idle. Init right after GameConfigManager.Instance.Init() probably ensures the channel config it reads (app ID, channel ID) is ready. I need to check that ordering.

I put the enter-game call in its own block that checks only _RoleInfo. Nesting it under the s_Adapter check would wrongly tie surveys to the channel adapter being present. The login call goes before __CallLua, so the manager knows about the session before Lua reacts. A test should confirm that enter-game with a role but no s_Adapter still reaches QuestionnaireManager, and that a null role skips it.